The geometry-type label logic (points, lines, polygons, multi-geometry) compares the geometric-type value as a plain integer against integer-cast MgFeatureGeometricType constants. That is noisy and hides what the code means. If the value is meant to be an MgFeatureGeometricType, the casts also lose compiler type checking. I want this switch to work directly with the enum-typed value and to produce exactly the same labels for every combination it handles today. Any combination it does not list should still get no label.

Right now the switch over geometricTypes uses case labels like (int)MgFeatureGeometricType.mfgtPoint and ORs the int-cast constants together for the multi-geometry cases. There are three single kinds: point gives "(Points)", curve gives "(Lines)" and surface gives "(Polygons)". Five listed combinations give "(Multi-Geometry)", and the full point|curve|surface|solid set is one of them. Anything else falls through and keeps the empty label the comment mentions. The casts only make sense while geometricTypes is an int. The value is probably moving to the enum type, either here or where it is produced, and once it does the int labels will no longer match the switch type.

So I drop the casts and write the labels as enum constants. In C#, OR-ing two constants of the same enum gives a constant of that enum type, so the combined labels stay valid as case constants and keep their exact bit values. I am not adding a default branch or rewriting this with HasFlag checks. Either would change which combinations get a label, and the goal here is a type cleanup, not a change in behaviour. Solid on its own, and combinations such as surface|solid, still get no label.

I still need to check where geometricTypes gets its value and make sure it really is typed as MgFeatureGeometricType. Callers and other files that pass or store it as an int will need the matching change. A test should cover each single kind, each listed pair, the triple and the four-way set. It should also check that an unlisted value, such as solid alone or zero, still leaves the label empty.